The business status screen has no way to switch between its modules (Sales, Purchases, Receipts, Payments, Expenses). The view model only holds an empty model. The screen should load whichever module the user picks into that model, the same way the MIS screen already does.

Today BusinessStatusVM exposes only `main`, a fresh MainBussinessModel, and nothing the view can bind a button to. So the screen can never fill it. The MIS screen already loads a chosen module into a MainBussinessModel through PelbeVanFinanceHelper2.SelectedStatusAsync, taking the module name and the target model. I want to reuse that rather than write a second copy of the queries. That keeps the two screens' figures consistent. The other finance and sales view models are getting LoadCommand properties built on ZendeRix.Models.RelayCommandAsync, and I follow the same pattern here.

The command takes the module name as its parameter, since each button passes its own tag. If the parameter is missing or is not a string, I fall back to "Sales" so a bare invocation still shows something. I need a using for ZendeRix.cs, where the helper lives. The XAML buttons probably still need wiring with their CommandParameter values; that needs a look. A test should check that invoking the command with each tag fills `main` the same way SelectedStatusAsync does for MIS, and that a null parameter loads Sales.